The scheduler delete test answers the delete confirmation with its own inline timer. The lock-and-exit tests keep a private copy of the same message-box answering logic. The scheduler copy also never stops its timer if the delete throws. There should be one shared helper that every UI test can use.

Right now the scheduler test builds a 200 ms Timer itself. On each tick it sets DialogResult.Yes on every open form whose type name is "MessageBoxForm". It starts the timer, calls appointment.Delete(), and then stops the timer. There is no try/finally around that, so if Delete throws, the timer keeps running and can answer dialogs in later tests. LockAndExitTests already has a private AnsweringMessageBoxes that does the same thing correctly, with try/finally. Copying it a third time would just add to the drift, so I'm moving it into MainWindow as a public static next to Find and Click. MainWindow needs a System.Linq using for the Cast/Where calls.

After that, both tests call MainWindow.AnsweringMessageBoxes. The scheduler test can pass appointment.Delete directly as the Action. The behaviour stays the same: same interval, same type-name match, same result per call. The test still has to show that pane.CanChange() is true and that no Event remains for today for provider 1.